In the PITA organisation guide list, choosing an organisation that has no date does not leave the date box empty. It can show a wrong or leftover date. An organisation without a date should show an empty date box, so users don't read a date that isn't there.

The form fills textBoxDate from the selected item in objectListViewGuideTeroristOrganization. The code that does this still needs a look. My guess is that it writes the date only when Date has a value, so the text from the previous selection stays. Another possibility is that it formats an empty value, such as a default DateTime, as a real date. Either way, the fix belongs in the selection handler. It should always set the box, and clear it when the item has no date. Putting a placeholder date into the data from the getter would only hide the problem.

The test supplies two items through GuideElementPitaOrgListGetter, so no real data source is needed. The dated item comes first. Its date should appear as "5.3.2020", which pins the day.month.year format without leading zeros. Selecting the undated item next must clear the box to "". Using that order means a leftover value from the first selection would make the test fail.